The random-chance checks for spawning the Warusoma character and for switching the dome's mode each store a random value in a throwaway temporary variable before testing it. This adds noise when reading the code. The checks should read as one direct comparison while keeping the same 25% odds.

In GameManager, the Warusoma routine and moveDome follow the same pattern. After the early returns on currentIndex and the block's ok flag (and, in the Warusoma routine, on gameEnded), each one reads UnityEngine.Random.value into a local r and then returns if r > 0.25f. That local is used only once. Comparing Random.value inline gives the same behaviour: one random draw per call, the same strict greater-than bound, and the action (activating Warusoma or calling DomeMovement.changeMode) proceeds only when the value is at most 0.25. I keep the early-return form rather than inverting it into a wrapping if, so the guard sequence stays flat and matches the checks above it.

GameManagerFree has the same single-use random value before its dome change, so it gets the same treatment. The single-use temporaries in QuestionCSV's timer and HighScoreLineManager's digit split, and the duplicated rotation assignment in AnimateTileEyeTexture, are similar noise and are cleaned up alongside. No behaviour should change. A test, if any, could pin down that values above 0.25 skip the action and values at or below it run it.